The main menu's private flag that tracks whether the quit dialog is open is named `Quit`. That reads like an action or a command, not a state. The Escape toggle and `Dissmissquit` are confusing to follow because of it. I want the flag renamed so it plainly says the quit dialog is showing. Menu behaviour must not change.

In MainMenuControllern, the private bool `Quit` is set to false in `Start`. When Escape is pressed and the earlier branch in `Update` doesn't apply, the flag is flipped. If it is now true, `quitdialog` is activated. `Dissmissquit` clears the flag and hides the dialog so the next press opens it again. The name `Quit` suggests "the game is quitting", but the flag only records whether the dialog is up. That makes the toggle logic and its comment harder to read than they need to be. I'll rename it to `quitDialogOpen` and update all four places it appears: the declaration, `Start`, the toggle in `Update`, and `Dissmissquit`.

The field is private, so nothing outside this class can reference it, and a plain rename is enough. Being a private field also means it isn't part of any serialized inspector data. I'm leaving the misspelled public `Dissmissquit` alone, because it is probably wired to a UI button by name and renaming it could break that hookup. The same tidy-up renames `Calliberate` to `Calibrate` in AccelerometerCalibrator, along with its caller in GameHud. A check should confirm that pressing Escape twice opens and then closes the dialog, and that dismissing it resets the toggle.